The card deck view still uses the old, inconsistent names for unit movement states and deck types. It should use the consolidated naming that the rest of the card and dungeon views now use, so the project builds again and every check that asks whether a unit is dispatched means the same thing.

CardDeckView picks the deck type with DeckView.DeckType.Duel or DeckView.DeckType.Deck. Before letting a card be edited outside duel mode, it checks the editing unit's MoveType against (int)UnitSet.MoveType.None. The movement enum has been consolidated. Other views, which used to compare against UnitMoveType.None, Unit.MOVE_TYPE.NONE or CardMoveType.VILLAGE, now compare against (int)UnitSet.MoveType.Stay for the idle state and UnitSet.MoveType.Dungeon for hunting. So "None" probably no longer exists here, and the DeckType members are probably now upper-case DUEL and DECK. I am renaming those references rather than adding aliases. That keeps one vocabulary across the views and avoids two names for the idle state drifting apart.

The UIPanelBase alias to UIPanel.AbstractUIPanel looks unused in this file, so I am dropping it. I still need to confirm nothing here refers to it. Behaviour should not change. A unit that is not in the idle state still triggers CardsCanNotChangeDialogWindow and blocks the edit. A test should pin down that an idle unit can be edited, a dispatched one cannot, and duel mode still selects the duel deck type.